Several UI tests check whether a control's rect shares area with other controls of the last screen, and each one spells out the same long four-way bounds comparison inline. The check should live in one shared place, so every test reads the same, short, and cannot drift apart.

In the mail test, the friends-tab pick is checked with Assert.Single over GUIRecord.Entries. The predicate is GUIRecord.IsControl plus strict xMin/xMax and yMin/yMax comparisons against the picked rect. The weapon forge, pet and spirit tests repeat that same comparison. Spirit's OnAnother also builds its own pairwise version. A typo in any one copy, such as <= for <, would quietly change what "lies on no other control" means for that test alone.

I'm putting it in GameFixture as Overlapping(Rect), which returns a list of the controls that strictly overlap the rect. A list beats a bool or a count because Assert.Single still reports the offending entries when it fails. A control's own rect overlaps itself, so Single means "nothing else is there", and OnAnother becomes Count > 1. Touching edges still do not count, since the strict comparisons stay the same. Each test call site changes in step with this, and the existing assertions keep pinning the behaviour.